Saving a contra document fails with a "some AR invoice knock-offs missing" style error whenever the same invoice or debit note is knocked off by more than one row. Nothing is cancelled or missing in that case; the document is just listed twice. This blocks legitimate contra entries that split a knock-off across rows. Repeated knock-offs of one valid document should save normally, while knock-offs pointing at cancelled or removed documents should still be rejected.

Today the two loops over the AR and AP knock-off rows add every docKey to the ariv, ardn, apiv or apdn list by doc type, including repeats. Later the code fills a table and compares the returned row count (arivNum and the like) with the list's Count. The comment there says the fill returns one row per distinct non-cancelled document, and it admits that a key listed twice (3 keys, 2 distinct, 2 rows) fails the check. So the validation treats duplicates as missing documents. That is the bug.

I could change the comparison to count distinct keys at check time. Not adding duplicates in the first place is simpler, though, and it also keeps the keys passed to the fill query free of repeats. So I will guard each Add with a Contains check on that list. The lists stay small, so the linear Contains cost does not matter. The key is read from the Original version for deleted rows, which I leave alone, so deleted and current rows for the same document also count once. docKey is an object, so Contains relies on Equals. Boxed values of the same type compare by value, so that should work. I also need to rewrite the comment to say keys are collected once per type. A test should pin down that two knock-off rows on one valid invoice pass. It should also check that a key pointing at a cancelled document still raises SomeARIVKOMissing.